CameraSettings toggles the post-processing effects with redundant ternaries like `opt.SSAO ? true : false`, which make a simple boolean assignment harder to read. This is cleanup with no behaviour change: each effect should still be enabled exactly when its option is set.

Right now each effect component on the camera object (AmbientOcclusion, Bloom, DepthOfField, AntiAliasing) gets its `enabled` flag from `opt.X ? true : false`. The option fields are probably plain bools, so the ternary just returns the same value and adds noise. Assigning `opt.SSAO`, `opt.Bloom` and the others directly does the same thing with less to read. I am leaving the GetComponent calls as they are. The comment says each one must find its effect or the line throws and stops the settings after it. That is still true, and fixing it is a separate concern from this tidy-up.

The same pass is cleaning up similar redundancy elsewhere, such as `.gameObject` and `.transform` called on things that already are those. So I keep this edit small and only take out the ternaries. One thing to check is that the option fields really are `bool` and not a nullable or some other type, because otherwise the direct assignment will not compile. A test only needs to confirm that each component's `enabled` matches its option for both true and false.